The interop declarations for the multimedia and ACM APIs use vague, invented names that hide which Windows structures and callbacks they stand for. The MMTIME, WAVEINCAPS and ACMFILTERTAGDETAILS structures and several callbacks carry names like "raw", "low/high", "byte0…byte7", "major/minor" or "left/top/right/bottom". Anyone checking them against the Windows documentation has to guess which field is which, and mistakes are easy. Rename these types, fields and callbacks so they follow the documented structures and functions. Memory layout and marshalling behaviour must not change at all.

The struct `TimeUnion` is laid out explicitly. Its first member, `Format`, is a `TimeFormat` at 0x00. A set of overlapping members starts at 0x04: `SignedTicks` and `Ticks` are `Int32`, `Low`, `High` and `Raw` are `UInt32`, and `Byte0` to `Byte7` run from 0x04 to 0x0B. This is MMTIME: a type tag followed by a union of milliseconds, samples, bytes, ticks, the SMPTE fields (hour, minute, second, frame, frames per second, a dummy byte and two pad bytes) and the MIDI song pointer position. The sequential structs follow the same pattern. `NamedInfo`, with two `UInt16`s, a `UInt32`, a 0x20-character name, a `UInt32` and two more `UInt16`s, matches WAVEINCAPS. `RecordInfo`, with six ints and a 0x30-character caption, matches ACMFILTERTAGDETAILS. The names describe neither.

The delegates have the same problem. `CompletionCallback` has the waveIn/waveOut callback signature. `EnumerateCallback` and `ProgressCallback` are the acmDriverEnum callback, taking an `IntPtr` and a `GCHandle` instance respectively. `RecordCallback` is the acmFilterTagEnum callback. The file already uses documentation-based names such as `AcmFormatEnumCallback`, `AcmFormatEnumCallbackHandle` and `AcmFormatDetails`, so I will follow that pattern. The `GCHandle` variant of the driver callback gets the `Handle` suffix, just as the format callback already has.

I will rename in place rather than add new documented types next to the old ones. Duplicates would leave two names for one layout and invite drift. For the union I will keep every overlapping member and only rename it. `Dummy`, `Pad0` and `Pad1` stay as real fields so the 0x08 to 0x0B bytes can still be read and written. I will also keep the mix of signed and unsigned members, because callers may rely on `Milliseconds` being signed and `Bytes` being unsigned.

Renaming a field does not change its offset or type, so the marshalled shape should be identical. `FieldOffset` pins every member of the explicit struct. The sequential structs keep their member order, types and `SizeConst` values. The `ByValTStr` members keep their sizes, and I will not touch their character-set handling here. The XML comments on the union need rewording to use the new names. Their claims still hold: the type tag at 0x00 is never overwritten by the union, and the five 0x04 members alias each other. The little-endian example still holds too: writing 0x11223344 to `SongPointerPosition` reads `Hour` as 0x44 and `Frame` as 0x11. I will add short summaries naming the Windows structure each type represents.

Every reference to the old names has to move, including P/Invoke signatures that take these structs, or use the delegates as callbacks, elsewhere in this file. Since no other file is expected to change, I still need to check whether any other code uses these public names. If external callers exist, this is a breaking rename and should be called out. Renaming a delegate does not affect how it is marshalled as a function pointer, but every place that constructs one must use the new type name.

A test should confirm the layout did not move. `Marshal.SizeOf` for the three structs should be unchanged, and `Marshal.OffsetOf` should give 0x00 for `Type`, 0x04 for the overlapping members, and 0x08 to 0x0B for `FramesPerSecond` through `Pad1`. Round-tripping `SongPointerPosition = 0x11223344` through a marshalled buffer should yield `Hour` 0x44 and `Frame` 0x11, with `Type` untouched. For the sequential structs, a test should check the offset of each string member, such as `ProductName` and `FilterTagName`.